The village bar's setup code and its avatar fade-in are hard to read. Local variables carry meaningless numbered names like gameObject2, image2, material3 and num. The texture hookup for each sprite manager is spread over several temporaries that obscure a simple "give both materials the same new texture" step. There are redundant float casts on integer literals. I'd like these sections cleaned up so the intent is obvious to whoever maintains the bar next. Runtime behaviour must stay exactly the same: the same sprite managers, textures, positions, scaling and fade timing.

The initialisation builds six avatar and six name sprite managers. Slot 0 reuses the scene objects found at /VillageController/SpriteManagerAvatar and /VillageController/SpriteManagerName. Every other slot instantiates copies at z 0.6 and parents them to base.transform.parent. Each slot then gets a fresh 48x48 avatar texture and a 256x16 name texture, assigned to both the sprite manager's material and its renderer.material. After that the background image is sized with GameScreen.ImageScale(480, 320). In the update loop, each enabled avatar whose alpha is below 1 gains Frame.delta / 10, is clamped at 1, and the value is copied to the avatar, frame, background and name sprites. None of that is wrong. The problem is only that names like gameObject3, material2 and num make the code read like noise.

My plan is to rename by role. The two found objects become avatarObject and nameObject, the per-slot clones become avatarCopy and nameCopy, and the textures become avatarImage and nameImage. The scale factor becomes scale, and the fading value in the update loop becomes alpha, since that is exactly what it holds. These are locals inside their methods, so nothing outside the class is affected.

The texture hookup is the part worth thinking about. Right now it caches the sprite manager's material in a local, stores the texture in a Texture-typed temporary, writes renderer.material.mainTexture, and then writes the cached material's mainTexture. I want a single chained assignment per sprite manager instead. The order is what matters. In C#, the receiver of the outer assignment (the sprite manager's material getter) is evaluated first. Then the inner assignment to renderer.material.mainTexture runs, and the outer write happens last. That matches the current sequence: material fetched first, renderer written, material written. I'm keeping both targets rather than dropping one, because renderer.material may hand back a separate instance from SpriteManager.material. Whether they are the same object still needs a look, so collapsing them to one write would be a behaviour guess I don't want to make here.

For the background sprite, (float)(480) * num is the same float as 480 * scale, because the int promotes to float in the multiply. Removing the casts changes no value passed to AddSpriteBB. The 112 by 56 title sprite and the rest of the method stay as they are.

I'm deliberately not restructuring further, for example by pulling the duplicated avatar and name blocks into a helper or looping over a pair of prefabs. That would be a larger change than a readability pass calls for, and it would make it harder to confirm that nothing moved. The fade loop keeps its exact condition, enabled and alpha < 1, and its clamp at 1f.

Testing should confirm equivalence. After initialisation there should still be six entries in each of m_SpriteAvatar and m_SpriteName. Slot 0 should be the original scene components and slots 1 to 5 the clones under the bar's parent. Each material and renderer material should carry a texture of the stated dimensions, and the background sprite should keep the same size. For the fade, a test should pin down that the alpha of all four sprites rises by Frame.delta / 10 per update, stops exactly at 1, and never touches disabled avatars.